The market shopping filter decides whether a filter entry is an equipment category by comparing the item's type to a bare literal 1. The check should say plainly that it means the equipment main type, so readers know its intent and it follows the protocol's definition.

In Market_ShoppingFilter, two places build filter rows, one for Second-level entries and one for Child entries. Both pass a boolean to Market_ShoppingFilterItem.Show that is computed as item.m_type == 1. That 1 is a magic number. Going by the protocol, it is probably the Equip value of ProtoMessage.Item_MainType, but the code gives no hint of that. If the enum's numbering ever moves, these checks drift silently. I'll compare against (int)ProtoMessage.Item_MainType.Equip in both places.

I'm keeping the cast rather than changing m_type's type, because m_type is an int field that is probably filled from config data, and widening the change there would touch other code. Before I switch, I need to confirm that Equip really equals 1 today. If it doesn't, this is a behaviour change and not just a clarity fix. The check for that is simple: equipment categories should still get the equipment-style flag when the row is shown, and other categories should not.